The fixture behind the Visual Report tests carries its own copy of the setup that several test classes need: it finds example (a) by walking up from the test binaries, copies it into a private temp folder, opens it, runs the transient from the menu, and saves and restores a long list of model globals by hand. It also does not put back the pipe material list or custom insulation data. I want this fixture to reuse the shared "run example (a) once" setup and teardown, so that the model state is restored consistently and there is one place to fix.

Today ExampleRun in VisualReportTests implements IDisposable directly. Its fields capture PipeObj, JctObj, the max indices, most ComponentData members, ForceSetManager, ProjectName, ModelFilePath and LastCalcDir at construction. Its constructor searches parent directories for examples/a-reservoir-valve.xstm, copies it into a GUID-named temp folder, calls SetVersionInfo, creates FORMMDI, opens the copy with ModelFile_Mod.OpenModelFile and calls RunTransient_Mod.RunTransientFromMenu. Only after that does it build the VisualReport_Form, assign it to FORMVisual and call LoadModel. Dispose closes TransOutFile, clears FORMSolutionProgress, disposes the report and the main window, writes every saved global back, and deletes the folder.

The problem is duplication and drift. The same save/restore block appears in PipeHeatTransferTests and AnalysisSetupTests, and the heat transfer copy also restores PipeMaterialList and CustomInsulationObj while this one does not. A new TestModel class now holds that capture/restore, along with FindExample and CloseRunAndMainWindow, and a shared ExampleARun base owns running example (a). The only thing that actually differs for the Visual Report is how the model is opened and what happens after the run, so I keep just that here.

I make ExampleRun inherit ExampleARun and pass the opening step into the base constructor as a lambda that calls ModelFile_Mod.OpenModelFile on the copied path. Opening is a parameter because another fixture probably needs to load example (a) differently, and a delegate is simpler than a template method the subclass would have to override before its own fields exist. Once MyBase.New returns, the run is done, and the report is built and loaded exactly as before. Dispose becomes an override that disposes the report and clears FORMVisual first, then calls MyBase.Dispose. The base presumably closes the output file and main window, restores globals through TestModel and removes the folder. I still need to check that ExampleARun's Dispose is Overridable and implements IDisposable, so the IClassFixture still disposes through it.

There is one ordering change to check. Before, TransOutFile was closed before the report was disposed. Now the report is disposed first. Disposing the form should not need the output file, but if LoadModel kept a reader open on it, disposing it first is the safer order anyway. I also need to confirm that the base runs the transient with the same menu path, including SetVersionInfo and a fresh FORMMDI, because the report depends on that output. With System.IO no longer used here, its import goes. System.Drawing stays for the tests.

The existing Visual Report tests should pass unchanged, and they are the real check that the report still loads from the run's output. Beyond that, a test run that executes this class alongside PipeHeatTransferTests and AnalysisSetupTests in one process should show that PipeObj, ComponentData members, ProjectName and LastCalcDir match their prior values after the fixture is disposed. This matters especially for the material and insulation lists that were previously left changed.